Running a ShowLoginCommand throws a not-implemented exception, so the profile login prompt never appears. Running it should ask the player to log in with Yes/No. A Yes marks that profile as logged and runs the follow-up command. When the command's clear option is set, it should remove itself once the player answers either way.

Right now Do() only throws, so any flow chained through ShowLoginCommand stops there. The GUI already has ShowMessageTwoButtons, which takes a target object and method names as callbacks. So I look up the GUIManager with FindObjectOfType and pass it gameObject, "Login", "Yes" and "No", plus the callback names OnLogin and OnCancel. That is simpler than building a dialog of my own. OnLogin calls PRMGR.Instance.SetProfileLogged(profileIndex), which now stores a flag in the profile's prefs. It then runs onLoginSucceed if that is set. Last, it falls through to OnCancel, so the cleanup lives in one place.

OnCancel destroys the game object only when clear is true. That matches how SyncProfileCommand handles clear. If no GUIManager is in the scene, gui will be null and Do will fail. The test setup adds one, but any scene that uses this command probably needs one as well. A test should check four things: Yes makes IsProfileLogged true, Yes runs onLoginSucceed, No leaves the profile unlogged, and with clear set the object is gone after either answer.